The resource update code is full of bare numbers. Loaders get a 0 or 1 for where to read from, and the file-info location bits 1, 4 and 8 are checked in several places. Nothing says which value means the streaming copy, which means the local cache, or which bit means "already saved to the local path". That makes the code easy to misread and easy to break when someone edits it. The numbers should be replaced with readable named values. Behaviour must stay exactly the same: same values on disk, same load decisions, same update flow.

Right now the update manager calls LoadAsync on its ABWwwLoader and ABFileLoader instances with a bare 0 or 1 as the second argument. From the calls I infer that 0 reads the copy shipped in the streaming path and 1 reads the local cache. DeComposeResource loads the version file, the Lua bundle and the asset list with 0. The cache checks and InitAssetMd5Info load with 1. The location field on UpdateFileInfo is a bit set used the same way: bit 1 is set after a resource is downloaded into the local path, and it is tested when deciding whether a cached entry still has its file on disk. Elsewhere, isZip tests bit 4 and isLua tests bit 8.

Nothing is wrong at runtime. The trouble is that two different meanings share the literal 1: "load from cache" and "file is in the local path". The lookup near the end of the file makes this worst. It returns location & 1 when the name is in m_dicResVesData, returns 1 when ResourcePath.ExitsLocalFile finds the file, and returns 0 otherwise. That code only works because the "in local path" bit has the same value as the "load from cache" selector, and nothing in the source says so.

I'll use AssetBundleLoader.LoadType.Stream and LoadType.Cache for the loader argument. For location, I'll use UpdateFileTag.InLocalPath, UpdateFileTag.IsZip and UpdateFileTag.IsLua, and switch the isZip and isLua getters over too, so every check on that field uses the same names. I could instead put a small helper on UpdateFileInfo that hides the bit test. But that adds an indirection for a one-line check, and the bare number would still exist as the loader argument. Naming the values where they are used keeps each call site readable. In the final lookup, the two literal returns become LoadType.Cache and LoadType.Stream, so the intent is clear. The location & InLocalPath branch still depends on InLocalPath numerically equalling Cache. I'll leave a note there, or at least keep that in mind, because changing either value alone would quietly break which copy gets loaded.

The main risk is the types. The code ORs and ANDs location with these names, compares the result against them, and returns them from a method that hands a load type to the loaders. So they are probably integer constants and not true enums; otherwise the mixing would need casts. I need to check how LoadType and UpdateFileTag are declared and confirm that LoadAsync's parameter and this method's return type still compile without casts. The values must stay exactly 0, 1, 4 and 8, because location is serialized into the asset list and read back through WaitForSerialze. Changing a value would misread lists already written on devices.

While I'm in this area, the same cleanup fits two spots in the update UI. OnClickDown compares AppConfig.updateAppType against a bare 2, which should become the DownApp name. The uncompress progress label wraps string.Format in a second, needless string.Format, which should be reduced to a single call. Any other caller that still passes 0 or 1 to LoadAsync, or masks location with a literal, should be found and converted so no magic numbers are left.

A test should pin the numbers: Stream is 0, Cache is 1, InLocalPath is 1, IsZip is 4 and IsLua is 8. It should check that a location of 12 reports both isZip and isLua. For the lookup method, it should cover three cases. A tracked entry with the local bit set gives Cache. A tracked entry without the bit gives Stream. An untracked name gives Cache or Stream depending on whether the local file exists.